Singleton access across the GUI code is inconsistent. Depending on the file, the same SingletonBase<T> lookup is written as .I, ._Sgl, .rbp, getInstance() or .Instance, so code for the same screen has no single spelling. In this file the home screen's show/hide logic and its button handlers use the short .I form. Every singleton access here, for Home, GUI_TownB_FullHtmlWindow, GUI_TownB_MainContentController and GUI_TownB_AlertWindowEx, should read the same way as the rest of the codebase. Behaviour must not change; the goal is consistent, searchable code.

Right now this screen reaches its singletons through SingletonBase<T>.I. The show method uses SingletonBase<Home>.I to get the HeaderUI. It shows headerBg along with isShow, and toggles the menu button and displayRect.ChildPanel inversely to isShow. The click handlers also go through .I. The banner click opens GUI_TownB_FullHtmlWindow. The defense button fetches GUI_TownB_MainContentController and, on the medal and ticket path, one of the GUI_TownB_AlertWindowEx confirm dialogs. The home-button loop captures the controller the same way.

The problem is naming, not logic. Other files reach the same singletons through ._Sgl, .rbp or getInstance(), and this one uses .I. I'm settling on SingletonBase<T>.Instance, which some code already uses, so each of these call sites becomes .Instance. The `.I` alias is a shorter option, but keeping it means keeping several ways to say one thing, which is exactly the inconsistency I want gone. Each replacement is a pure accessor swap and keeps the same member chain: HeaderUI, displayRect.ChildPanel, show(...), Contents.ConfirmBasic and Contents.ConfirmBuy.

A few things need care. In the home-button loop the `var btn = ho;` capture must stay as it is, because the switch reads btn.HomeButtonType at click time. The root lookup in that loop, and in the defense handler, still runs when the code executes, and its timing doesn't move. The alert still has autoClose set to false, and the ticket-count branch is left as it is. I also need to confirm that Instance on SingletonBase returns the same object the old accessor did and doesn't lazily create anything new. That probably needs a look at SingletonBase itself before I lean on it. Other files carry their own renames: BackObserver's accessor, the alert content paths, a materials property, a DestroyAllChildren call moving to Utils, and townGui becoming mainContentController. Each of those has to compile against the matching definitions, so this file can't ship alone.

For testing, the main check is that the project builds with no remaining references to the old accessors. Beyond that, a smoke test of this screen should pin down behaviour. Showing it hides the menu button and child panel and shows the header background, and hiding it does the reverse. The banner still opens the event HTML window. With zero medals, the defense button shows the confirm alert when no ticket is found, or the buy confirm when one is, and the buy confirm then leads to the PvP player list.